The layout metrics code for the color palette, and similar sizing code across the list view, grid, masked editor and desktop alert, is full of casts that do nothing: values converted to the type they already have, or double-cast before arithmetic that promotes them anyway. This noise makes the rounding and sizing rules hard to read and review. I want these redundant conversions gone so the arithmetic reads plainly, while every computed size, offset and row count stays exactly the same as today.

In the palette metrics, the widening step computes the excess of the hex editor width over a label-plus-box width as (float)hexColorEditorAreaSize.Width - (float)(int)num2. num2 is already an int, so the inner (int) is pointless. The width is an int from a Size, so once one operand is float the compiler widens the other. The preview sizing code does (double)paletteInfo.ColumnWidth * 2.0 and (double)paletteInfo.RowHeight * 2.0. Multiplying by the double literal already forces double arithmetic, so the explicit cast adds nothing.

I strip only the casts that change no value. Removing every cast would be wrong. In the divisions in other files, one operand must stay as double or float, or Math.Ceiling gets integer division and "10 items, 4 per row gives 3 rows" quietly becomes 2. Here I keep (float)num2 so the subtraction stays in float and the num3 > 0f check and the truncating (int)(num3 / 2f) behave as before. The excess still splits in half, with one pixel lost on an odd excess, as the comment says. The same reasoning applies in the other files. Enum casts on NotifyPropChange arguments only spell out the implicit conversion of an enum value to System.Enum, and "as" casts on typed indexers or properties only restate the static type. Those files get the same treatment.

Tests should pin the numbers rather than the syntax. The hex example from the comment should still widen both the label and the box by 10. An odd excess should still drop a pixel. The preview box should still be ceil(2 × column width) by ceil(2 × row height), and the compact layout should use the larger of the stacked height and two rows. Building cleanly with no new overload resolution differences is the other check.